Spawning a unit near a suggested field never places it. The spawn method always ends up with no field and returns nothing, so random map rebuilds and anything else that spawns units leave the map empty. Units should appear on a free field close to the suggested one where they are allowed to stand.

Right now the spawn method sets _team and then starts placeHex at null. The branch that calls _unitManager.Spawn with _lastUnitId++ can never run, so every call returns null. I need a real search for a field. It should take the field nearest to suggestedHex and look no further than 2 hexes away. A field only counts if no unit is on it and the MapObjectLayer has nothing there. The unit must also be able to stand there: either the template's MoveCostProvider may enter the ground's MovecostID, or there is a street on the field (Streets value above 0) and the provider may enter any of that street's movecost IDs. Candidates get ordered by distance and I take the first, so if nothing fits I get null and the existing null return still holds. A null template should also yield null rather than throw.

I'm keeping this as a small private helper next to the spawn method. The test should rebuild a random map many times and assert that every unit placed passes its MovementModule's IsLegalHex check. It should also check that at least some units do get placed.